Queued push commands are being lost. When a batch of queued commands goes over the size limit, the command that crosses the limit disappears instead of being sent on the next poll. A single command larger than the limit is never delivered. Separately, biodata uploads sent with CRLF line endings keep a stray carriage return on each line, which corrupts the parsed values. Commands should reach the device intact, and CRLF uploads should parse cleanly.

In the message loop, `messages.TryRead` takes a command off the queue before its length is added to the running total. When the total goes past 2,048,000, the loop breaks, but the command has already been dequeued and is never written. With two queued commands of 1,500,000 characters each, the second one is dropped. If the first command alone is over the limit, it is dropped and nothing is sent at all. I want to look at the next command with `TryPeek`, decide on that basis, and only then dequeue it with `TryRead` right before writing it. I also want to let the limit stop the loop only once something has been written (`hasMessages`), so an oversized single command still goes out by itself rather than staying stuck at the head of the queue. Peeking and then reading is probably fine as long as one consumer drains each device's queue; that is worth a quick check. I'll update the comment so it describes counting the next queued command.

`ReadBioData` splits the body on '\n' only, so CRLF bodies leave a trailing '\r' on each line. Splitting on both '\r' and '\n' with `RemoveEmptyEntries` handles that and drops blank lines. I'll update the summary to match.

Tests should pin down three things. With two 1,500,000-character commands, the first is sent and the second stays queued. A single command over the limit is sent. A CRLF biodata body parses with no trailing carriage returns.